The view model's private field for the alternative Yahoo ID-search downloader is named `_alternativeIdownloader`, with a stray "I" that reads like a typo or an interface prefix. It should get a clean name that matches the other downloader field so the code is easier to read and search.

The class has the fields `_server`, `_downloader` and `_alternativeIdownloader`. The last one holds a `TALRETRA.YahooHelper.Finance.NonAPI.IDSearchDownload`. A property getter lazily creates it when it is null, wires its `Downloaded` event to `RispostaDownloaded`, and returns it. The "I" after "alternative" makes the name look like an interface reference or a misspelling, and it breaks the pattern set by `_downloader`. I'll rename the field to `_alternativeDownloader` and update every use inside the getter: the null check, the construction, the event subscription and the return.

This is a pure rename of a private field, so behaviour stays the same. The lazy creation still happens once, and there is still a single subscription to `RispostaDownloaded`. The field is private, but I'll still search the rest of the project for the old spelling, in case it appears in comments or partial class parts, before calling it done. No new test is needed. Existing tests of the alternative download path should still pass, and a successful build is the main check.